The provider-detection and domain-lookup service no longer matches the shared server-provider enum. It still uses the older member names GMail, ICloud, AOL, Hotmail and Office365, and it refers to an ExchangeOnline value that the enum lacks, so the service does not build. The service should use the enum's current naming. Exchange Online should be a real provider value that maps to the Outlook domain. Address detection and domain results should behave exactly as they do now, so other code that relies on them keeps working.

The service has two mappings. The first checks an email address for case-sensitive substrings in a fixed order and picks a ServerProviderType: "@gmail", "@icloud", "@aol", "@yahoo" and "@quarefen", then "@outlook", "hotmail" or "@live.com", then "office365". Anything else falls to Other, and a null address throws. The second switches on the type to return a bare domain string, with null for cases it does not list, such as Other. The trouble is naming drift. The enum now uses Aol and Microsoft365Exchange, and probably Gmail, Icloud and OutlookHotmail as well, but this file still uses the old spellings. The Outlook domain case also references ExchangeOnline, which the enum does not define.

I will update each reference to the enum's current name rather than adding old-style aliases to the enum. Duplicate members with the same meaning would invite confusion in switches and comparisons. I will add ExchangeOnline to the enum after Microsoft365Graph, not in the middle, so existing members keep their underlying numbers. That probably matters if these values are stored anywhere. Detection logic, check order and the returned domains stay exactly the same. That includes the quirks: "hotmail" and "office365" are matched without the "@", and the Outlook/Hotmail branch is tested before the office365 branch. Detection never produces ExchangeOnline. The new value is only reachable when callers set it themselves. Other references to the old names elsewhere in the project still need a look.

Tests should cover the following:
- A sample address for each provider resolves to its renamed member.
- An unknown address gives Other, and a null address still throws.
- Each member maps to its domain, and both OutlookHotmail and ExchangeOnline give "outlook.com".
- Other and Microsoft365Graph return null.